Two tests in ObjectJobTests check that an agent ended up somewhere on a normal floor's tiles. One test checks the zombies still standing, the other checks the Robot killer. Each test spells out the same four-way coordinate comparison inline, with the bare numbers 10.24 and 40.96. Nothing says what those numbers mean. If the floor bounds ever change, both copies have to be found and kept in step. I want the check expressed once, with its meaning stated, and the test behaviour left exactly as it is.

Right now the zombie test loops over each standing Match, takes its position with At, and asserts that x and y are both at least 10.24f and below 40.96f. The Robot killer test asserts exactly the same expression on the robot's position. The two copies are identical, including the inclusive lower bound and the exclusive upper bound. A reader has to compare them by eye to confirm that, and nothing explains why these are the limits.

I'll pull the expression into a small static predicate, OnTheFloor(Vector2), placed next to At, and call it from both assertions. The comparisons stay byte-for-byte the same, so neither test's behaviour shifts. I'm keeping each assertion's failure message as it is now, z.Value in one and robot.ToString() in the other, because those are what tell me which agent was off the floor. I considered adding named constants for the bounds. The values only ever appear together as one rectangle, though, so a single well-commented predicate reads better than two more names.

The comment should say what the area is: a normal floor's 3x3 chunks, whose tiles are centred from 10.24 to 40.32. That explains the exclusive upper limit of 40.96, which sits one tile step past the last centre if tiles are 0.64 apart. I should double-check that tile size against the level code before committing to that wording. No other file needs touching, and there is no new behaviour to test. Both existing tests should simply still pass as they do now.